The update monitor does not fill in the language code consistently. The version-check URL only handles the mixed-case language placeholder, and the download-path URL only handles the upper-case one, so a URL written with the other spelling goes out with the placeholder unreplaced. When anything in the download step fails, the error is swallowed silently and the user gets no message. Both placeholder spellings should work in both URLs, and a failed download should be reported and should end the application cleanly.

Today the version request URL replaces "{LanguageISO2}" with CAppConfig.LANGUAGEISO2 but not "{LANGUAGEISO2}". The download-path URL does the opposite. Whoever writes the configured URL therefore has to know which casing each request expects. If they guess wrong, the literal placeholder goes to the server and the lookup probably fails. I'll replace both spellings in both places, which keeps any existing configuration working. Normalising the casing another way, such as a case-insensitive replace, is possible, but adding the missing Replace call next to the existing ones matches the pattern the method already uses for every other placeholder. It also can't touch any other token.

The empty catch block is the second problem. Any exception from wc.DownloadString or from parsing the JSON vanishes, and the monitor carries on as if nothing happened. I'll log through AppendLogMessage with enMessageType.Error, show a dialog using CAppConfig.MSG_TITLE_ERROR, and call ExitApplication. The message constant MSG_ERROR_DOWNLOADING has to exist in CAppConfig, so that class needs the new text as well. A test should check that both placeholder casings come out substituted in each URL. It should also check that an unreachable URL leads to an error log entry and a shutdown rather than a silent return.